The module's generated C# is cluttered with explicit casts that restate types the calls already produce. This is visible where Global.error and Global.warning results go to XppExceptions.Throw. I want these casts dropped so the code reads cleanly, with identical behaviour.

Two places in this file guard a condition and then throw. One fires when isabelParameters.CodaModelMappingId is 0. The other fires when the bank account is missing or WELROTECEnableBankStatementIntegration is No, and formats the IBAN into the warning label. In both, the result of Global.error or Global.warning is wrapped in an (int) cast before going to XppExceptions.Throw. That cast is probably redundant because the return type already fits Throw's parameter. Still, I should confirm that the compiler picks the same Throw overload without the cast, so the exception raised does not change. The conditions, labels and strfmt arguments stay exactly as they are.

The same cleanup belongs in the sibling classes. There I drop the (string) cast around EdtHelper.GetEdtStringTruncated, the (int) cast on qlen, and the (IntPtr) cast on TypeHandle.Value. This is not a logic change, so a test only needs to pin down that both guards still throw with the same labels.